The UI tests for the guest master data drive the masks step by step, but a step can fire while the previous button click is still running. The click handler calls Application.DoEvents, so the next step lands in the middle of it. The "topmost window" check is also thrown off by the plain main form that clsSqlHandler shows again whenever one of its masks closes. The tests need to wait until a mask's click has finished and ignore that form, so that the new validation tests for required fields and duplicate short names run reliably. The leftover diagnostic timer should go.

Today Klick and Menue queue the button's or menu item's PerformClick with f.BeginInvoke and return at once. Oben<T> runs its step when a form of type T is the last visible entry in Application.OpenForms, ignoring only forms whose type name starts with "formSplash". There is also a Diagnose helper, a System.Threading.Timer that writes every open form and its texts to a file. The existing tests only create it as a local variable while hunting for a hang.

The flakiness comes from re-entrancy. A click handler in the details mask calls Application.DoEvents, and while it pumps messages the Maskenbedienung loop can decide the mask is "on top" and run the next step inside the still-running click. On top of that, in the test the main form is a plain Form that clsSqlHandler shows again after closing each of its masks, including the chip list opened from the guest details. That plain Form then becomes the last visible window and blocks Oben for the mask that is really being worked on.

I will keep a static Dictionary<Form,int> counting the clicks currently running per form. Both Klick and Menue will route their PerformClick through a small wrapper that increments the count, runs the click, and decrements it in a finally block. The count is a number rather than a bool so that a nested click on the same form, which DoEvents allows, does not clear the flag too early. Oben will then also require that no click is running on that form, and it will skip windows whose exact type is typeof(Form) when it looks for the top window. I prefer this to waiting for the click inside Klick itself, because Klick has to return so that a dialog opened by the button can be served by the next step. Only the mask that owns the running click has to wait. The dictionary keeps closed forms as keys, but tests are short-lived, so that is acceptable.

Diagnose has done its job, so I remove it together with its two uses in the tests. Separately, the duplicate-short-name branch in the details save path returns without rolling back its open transaction. That held the database locked for the next save, so the details mask gets a trans.Rollback() there.

Tests should pin down three things. Saving without a short name, without a surname, or with a discount but no product group stores no row in kagasql. An existing short name is rejected both on leaving the field and on save. After that rejection, a save under a free name succeeds. Each of these should end with Notbremse false.